When the DJ line introduces a track change and the current or next track has no artist, the spoken text ends up with a dangling "by ." or "from !". A blank artist should read as "featured artist", the way the other lines already handle it.

In the transition branch, taken when both CurrentTrack and NextTrack are non-blank and differ, the line interpolates context.CurrentArtist and context.NextArtist directly. The existing comment admits that these raw values are used instead of the defaulted artist. So a null or whitespace artist produces broken phrasing in the announcer output, while the other lines (probably via a defaulted artist variable elsewhere) say "featured artist".

I could reuse the single defaulted artist the other lines use. But that would probably pin one artist to both tracks, and this line names two different tracks with their own artists. So I default each one separately with string.IsNullOrWhiteSpace and fall back to "featured artist". That covers both null and whitespace-only values. The other branches and the Config.Vibe switch stay untouched. A test should cover four cases: both artists present, the current artist blank, the next artist blank, and both blank. Each should assert the exact sentence with "featured artist" in the right slot and no "by ." left anywhere.